Subscribers to the recording-completed event get the recorded file name but cannot find out when the recording started or ended, because those times are private. Handlers need both times, for example to label or catalogue clips, so they should be readable from the event args.

Right now RecordingCompletedEventArgs stores the start and end times in _startTime and _endTime. The StartTime and EndTime properties wrapping them are private, and the class comment even says that only the file name is public. Any handler outside the class has no way to reach the times. The least disruptive fix is to make the two getters public and keep the setters private. That way the args stay immutable to subscribers and the constructor keeps assigning them as it does now. I'll reword the class summary and drop the comment that explains why StartTime is private.

The times need a real source. The camera class probably has to record a start timestamp when it creates the CameraRecorder, and the stop path then passes it along with the end time when it raises the event; I still need to check that wiring. A test should raise a completed recording and assert that both times can be read, that StartTime is not after EndTime, and that both match what the recorder supplied.